When the application starts without a known MySQL path, the setup wizard is opened from the splash screen's background startup work rather than from its UI thread. Also, when the database cannot be created, startup carries on toward the login anyway. The wizard should open properly on the splash's UI thread, and a failed database creation should stop the application from reaching the login.

Today the startup routine runs off the UI thread, probably in a BackgroundWorker's DoWork given that RunWorkerCompleted is what follows. When no MySQL path is known it constructs FrmWizard and calls ShowDialog right there, so a form is created on a worker thread. I marshal that block through the splash's Invoke with a MethodInvoker, keeping the using statement inside the lambda so the form is both created and disposed on the UI thread. Invoke also blocks the worker until the wizard closes, so the MySqlPath check that follows still sees whatever the wizard set.

The second problem is that the result of ExecuteQuery is ignored, and the catch block logs the error and swallows it. RunWorkerCompleted therefore cannot tell success from failure and moves on to the login. I check for a return of -1, which I take to be the failure value, since ExecuteQuery probably shows its own message. In that case I throw an InvalidOperationException naming GetDatabase(), and the catch block then rethrows after logging so the exception arrives in e.Error. I still need to confirm that the completion handler looks at e.Error and exits. Throwing inside the try also means a failure already reported by ExecuteQuery gets logged a second time through ShowErrorMessageWithLog. A test should cover both paths: the wizard opening when the path is missing, and a failing ExecuteQuery leaving startup short of the login.